The poltergeist (job 19) has no test for how it picks what to throw. When it sees the player it should throw a loose object lying near it. After the player leaves its senses it should go idle. When it later attacks from a different place, it should throw what lies near that new place, not something from where it first attacked. I want this pinned down so that a later change cannot quietly break it, for example by making the ghost stick to the objects it found the first time.

Only the monster tests change here, so this is about locking in behaviour rather than fixing it. I haven't yet checked how poltergeistScript finds its projectiles. It probably searches the dynamic-collider layer, likely under the decoration root, for bodies within some range of itself. The risk I want to guard against is that this lookup happens once, or is cached from the first attack, so that moving the ghost does not change what it throws.

The test builds the least the script probably needs. There is a "poltergeist" Thing with a sensoryZone child, and SoundScript children for IDLE1 and ANGRY1 to ANGRY4, each with a prefab holding an AudioSource and a clip with a length. I still need to confirm those ids match what the script looks up. Two crates sit under "_decoration_root" on layers.ID_DYNAMICCOLLIDERS(), one at x=2 and one at x=40, so only one is near the ghost at each spot. The player is placed at z=5 so it is sensed. After 300 frames the near crate should have nonzero velocity and the far one zero.

Then I move the player to z=100 so the ghost loses it and runs its idle path for 10 frames. I zero the first crate's velocity, move the ghost to x=38 and put the player 5 units from it, and run 300 frames again. The first crate must stay still and the second must move. The 300-frame window assumes the attack cooldown fits inside it, and the distances assume the pickup radius lies between 2 and about 36 units. I should check both against the script.